Several names in the duplicate-remover form describe the wrong thing or nothing at all. The flag that stops the user from proceeding with a corrupted file is named as if it were a message. The public helper that picks a fresh output folder on the Desktop is misspelled as CheckExistance and does not say that it returns a path. The skip-checkbox handler takes a bare val. Readers misjudge what this code does. I want names that say what each item means, plus matching comments, with no change in behaviour. Related tree-building variables elsewhere need the same treatment.

The field m_fileCorruptedMsg is set once the folder tree has loaded. When tveFolderList has no nodes and ReaderManager.InvalidFile is not set, the code shows CORRUPTED_FILE_MSG and sets the flag to true. Otherwise it sets the flag to false. btnselectNext_Click then reads the flag and refuses to proceed. So the field records that the file is corrupted, not that a message was shown. The "Msg" suffix suggests a "message already shown" guard, and that misleads anyone reading btnselectNext_Click. I will drop the suffix so the name states the condition the check depends on.

CheckExistance is worse. It is a public static method that takes p_dirPath and splits it into a directory name and a base name. The comments at its call sites say it adds a "(n)" suffix so an earlier output folder is never reused. It does not just check for existence. It returns the path to use. It has two callers: the destination-folder handler and the form's setup of the default Desktop path, which also feeds m_ReportDestPath. A name that says it returns a unique directory path describes the contract. The comment next to the Desktop default mentions the method by name, so that comment must change too, along with the XML summary.

I considered keeping the old name as a thin forwarding method, perhaps marked obsolete, so outside callers keep compiling. Because the method is public, that is worth a moment's thought. I still need to search the whole project for other callers, and for reflection or string references. If the only callers are in this form, a forwarder just keeps the misspelling alive. A straight rename is cleaner.

For the skip-checkbox handler, val is false exactly when the user has unselected every criterion, and that is the case that triggers the warning. Renaming the parameter to say "any criteria selected" makes the false branch read correctly. A handler's parameter name does not have to match the delegate's, so the event wiring is unaffected. The param tag in the doc comment must follow.

The field is declared in another part of the form class, so that declaration changes along with every use here. Elsewhere I'll apply the same cleanup where it fits. In the tree-building loop, childNodess and parentNodess are accumulated backslash paths, not node collections, and the comment describing them uses the same names. The MergePSTAddRootNode delegate has one parameter with an f_ prefix, while its neighbours use p_. The MD5 helper's comment says ASCII text gives "the same bytes as before", which only makes sense against some earlier encoding. It should describe what the code does now.

None of this should change behaviour, so the main check is that the build succeeds and that no reference or comment still uses an old name. If there are tests, the useful ones pin down behaviour that the names now claim. The unique-path method should return the input unchanged when the folder is absent and a suffixed path when it exists. An empty tree with InvalidFile unset should block btnselectNext_Click, and a populated tree should not.